The advisor filter in the events UI uses an advisors enum value called NONE as its "select all" switch. A value named NONE that actually means "every advisor" is misleading. The switch should be named for what it does, with the filter behaving exactly as before.

The toggle handler treats Advisors.NONE as a select-all entry. Enabling it clears _model.currentAdvisors and refills it with every value from EnumUtils.getValues<Advisors>(). Disabling it removes the advisor and then clears the whole selection. The count loop also looks for that entry so it can record noneIndex. The behaviour is right; only the name is wrong. This seems to be part of a wider enum tidy-up, since the push-notification device types are also losing their DEV_ prefixes. I'll rename the member to Advisors.ALL in the enum and update these three checks. Keeping NONE and adding an alias would leave the confusion in place.

The enum definition probably lives in another file. Any other code that references NONE, or that maps or sends it by name, still needs a look. The comment above the handler and the noneIndex variable still say "none" and are worth renaming too. A test should check three things: enabling the switch selects every advisor, disabling it leaves the selection empty, and the count loop stores the switch's position in noneIndex.